The circuit overseer stands in person pickers, schedules and imports as a made-up person with the ID -2. That number is written out by hand in many places: list builders in the congregation view model, the meeting schedule writer, the field service schedule export, the app data importer and the schedule import that matches names. Nothing ties these copies together. If one is mistyped or changed, circuit-overseer assignments stop being recognised in some paths and not in others. The value should be defined once and used everywhere, with no change in behaviour.

At present the placeholder lists in CongregationDataViewModel each build a fake Person with ID and LegacyPersonID set to -2 and FirstName set to ProgramUI.CircuitOverseer. One list serves as the active-person picker. PersonListFieldServiceConductors appends the placeholder after the people marked UseForConductFSGroups. PersonsListPublicWitnessing appends it after the -6 "not available" entry and flags it as a key person. Elsewhere, readers compare against -2. The schedule writer replaces the conductor lookup with a made-up person. The field service export swaps in the localized title. The importer accepts -2 with no matching local person. The name-matching import assigns -2 when the name matches either overseer label. None of these sites share a definition, so the value only lines up because every copy happens to be the same literal.

My fix is a named constant, ProgramConstants.PERSON_ID_CIRCUIT_OVERSEER, that holds -2. I write it wherever the literal is meant as the circuit overseer, both where an ID is set and where one is compared. I prefer this to a shared factory that builds the placeholder Person. The lists build the placeholder in slightly different forms, one with UseForPublicWitnessingKeyPerson set and the appCircuitOverseer field with a string from StringResolver. A factory would then need options, while a constant removes the duplication that matters without touching the rest.

The -1 "none" and -6 "not available" placeholders stay as literals. They are separate sentinels, and this work is only about the overseer, so I leave them as they are. Files that do not yet import the namespace holding ProgramConstants, such as the meeting schedule writer and FieldServiceMeetingSchedule, need a using for NWS_Desktop.UI_Objects. Several comments still mention -2 by number. That is fine as long as the constant's value stays -2, because stored data and imported app files already carry -2 and must keep matching.

A test should fix the constant at -2. It should check that PersonListFieldServiceConductors and PersonsListPublicWitnessing still end with an overseer entry carrying that ID in both ID and LegacyPersonID. It should also check that a meeting whose conductor ID is -2 still renders the circuit overseer label.